The module hub still types its main-form adapter as the old ShareModuleV201.IMDIForm, while the user controls are moving off the old shared and entity contracts onto DalnoLix.Contracts and DalnoLix.ShareModule. The module should build against the new contract. It also needs a simple way to show a message to the user.

MyHub keeps the host's MDI form in _globalMainForm and exposes it through globalMainFormAdapter. Both the field and the setter parameter are still typed as ShareModuleV201.IMDIForm. The user controls are being moved to the new contract types. UCEnrafErrorCode and UCEnrafDensityMeasure now take DalnoLix.Contracts.Base.EMMessageStatus, and the gauge enums come from DalnoLix.ShareModule. UCEnrafErrorCode, UCEnrafManualCommand and UCEnrafDensityMeasure no longer implement IFormPart. To match, I'm retyping the adapter to DalnoLix.Contracts.Main.IMDIForm. The get/set behaviour does not change. Whoever assigns globalMainFormAdapter probably has to hand over an object of the new interface type, so those assignment sites still need a look.

The module also needs a plain way to tell the user something. I'm adding a small public sub in MyHub that just calls MsgBox. That is what the module's forms already do, so the behaviour stays the same and doesn't depend on the host form being set. A test should check that the adapter round-trips an IMDIForm instance through the property. It should also check that the clear routine still only drops references and disposes nothing.